The string table behind the ICCForm buttons is very hard to work with. Nearly every entry has a short, meaningless name, so a reader of ICCForm cannot tell which string is a data-file path, a label or a file filter without looking each one up. That makes the form code hard to review and easy to get wrong. The entries should have names that say what they hold, and every use in the form code should follow those names. The text and file names must not change, so existing data files still load and the user sees no difference.

Right now `Consts` holds the texts and file names that ICCForm.Buttons uses. Apart from a few readable entries such as `Empty`, `F2` and `Slash`, the names look like `cErsq`, `cErqq`, `cErqR` or `cErbY`. They tell the reader nothing. Code such as `ICEAPI.DataFolder + Consts.cErsq` in the save path, or `Consts.cErqs + LTF.NewVersionAvailable + ... + Consts.cErbY` in the title update, hides what is being written or shown. I want each name to describe its value: `UsedCategoriesFile`, `OpenRecipesFile`, `TranslationStatisticsFile`, `TranslationsFolder`, `TxtExtension`, `OpenBracket`/`CloseBracket`, `VersionPrefix`, `GramsLineEnd`, the LZ4 filter and extensions, `PrintingFailed`, and so on.

I am renaming only, not merging or dropping entries. Some entries carry equal values: `cErqV` and `cErqZ` are both " g ", and `cErqz` is "" just as `Empty` is. Folding these together is tempting. But I cannot yet say whether each use means the same thing, and merging them would widen the change. So they become `GramsSeparator`, `GramsSeparator2` and `EmptyLine`, and any merge can come later once the call sites have been checked. The two computed properties that read from `LTF` become `SumText` and `BalanceText`. `cErsr` and `cErv` keep their names, since they come from `baa.bgt` and I do not yet have a clear meaning for them. The header comment lists the shared values that the twin Form1 files also take, so it has to change to the new names.

Every value has to stay exactly the same. Several of them are file paths joined to `ICEAPI.DataFolder` or `Application.StartupPath`: "/usedcategories.txt", "/openrecipes.txt", "TranslationStatistics.txt" and "/translations". If any of these changed, the saved categories and open recipes would not load again on the next start. The leading slashes and the "\r\n" endings must stay as they are too.

The class is `internal`, so every reference should sit in this assembly. The compiler will catch any reference I miss. So far I know of uses in the ICCForm save/close path, the start-up code, `SaveTranslator`, `VersionToString`, the ingredient comment builder, and `EnumCategories` in a separate ICCForm partial. Other partials probably use `cErq8`, `cErq7`, `cErqv`, the LZ4 strings, `cErRb` and `cErCr`, and those still need a look.

There is not much behaviour to test, because nothing should change. A useful check compares each renamed constant with its literal, at least the file-path ones and `Lz4FileFilter`. A round trip of `SavePrimary` followed by `LoadPrimary` should bring back the same tabs using an existing openrecipes file. The title text with a newer version available should still read as " (" + message + "-" + version + ")". A clean build confirms that no old name is still in use anywhere.